Saving an image snapshot reports success as long as PNG encoding works, even when writing the snapshot to storage fails, so callers are told it worked when it did not. Separately, images loaded from a stored buffer should stay usable after the buffer's stream is closed.

In the save path, the image is encoded to PNG into a MemoryStream and handed to TryWriteSnapshot, but the boolean it returns is dropped. Execution then falls through to return true. A storage failure is therefore invisible to callers, and the existing comment even admits this. The fix is to check TryWriteSnapshot's result and return false when it fails. The MemoryStream is inside a using block, so returning early still disposes it. I still need to look at what the callers do with a false result, for example whether they retry or whether showErrors has already reported the problem.

In the load path, Image.FromStream is called on a MemoryStream that is disposed when its using block ends. The resulting image is then used afterwards, likely when it is written to the temp file. GDI+ expects the source stream to stay open for the image's whole lifetime, so using the image after disposal can fail. Keeping the stream open for the rest of the method would be awkward. Instead I decode into a temporary image and copy it into a new Bitmap inside the using blocks. That gives an independent image and lets both the decoded image and the stream be disposed. One catch is that the copy may not keep the original pixel format or metadata.

Tests should pin down two things. First, the save path must return false when storing fails. Second, an image loaded from a buffer must still be usable once the load method has returned.